The web control that handles course upload and extraction no longer builds. The integration hook it imports, `TorsaNor.ScormContentPlayer.Logic.Integration`, is becoming a static class in the Logic namespace. Its current implementation is reached through a static `Implementation` property rather than a type. The control must compile against that shape. Its import helpers must still be called unambiguously: finding manifest files, searching nested folders for one, and detecting a zip of zips. Course import should behave exactly as it does today.

Today the control imports `TorsaNor.ScormContentPlayer.Logic.Integration` as a namespace. It also declares two type aliases. `Implementation` points at `Logic.Integration.Implementation`, and `ImportImplementation` points at `Logic.Import.Implementation`. The extraction code calls `ImportImplementation.GetAllManifestFilePaths` in two places: once on the extracted course directory and once per folder when searching nested folders. It calls `ImportImplementation.IsZipofZips` before deciding how to unpack an upload. With `Integration` turning into a static class, both the namespace import and the `Implementation` alias break. `Logic.Integration.Implementation` is now a `DefaultIntegration` property, not a type, so neither directive can resolve.

I'll replace the namespace import with `using static TorsaNor.ScormContentPlayer.Logic.Integration`, the same form the other consumers are moving to. That keeps any bare `Implementation` reference in this file bound to the current integration. With that import in place, a bare `Implementation` must mean only one thing. So I'm dropping the `ImportImplementation` type alias in favour of a namespace alias, `Import = TorsaNor.ScormContentPlayer.Logic.Import`. The call sites then read `Import.Implementation.GetAllManifestFilePaths` and `Import.Implementation.IsZipofZips`, which says plainly which `Implementation` is meant. The dispatch code takes a similar route, aliasing `Integration` and writing `Integration.Implementation`.

The methods called and their arguments stay the same, so extraction should not change. The top-level manifest search still takes the first hit, and the nested search still returns the first manifest path from the first folder that has one. Other files that alias or import the old `Integration` namespace need the same treatment. A test should cover three things: uploading a plain course zip, uploading a zip of zips, and uploading a course whose manifest sits only in a nested folder. Each should still locate the manifest. Any integration lookup made while handling the upload should go through the lazily loaded `Integration.Implementation`.